HomeLevel keeps two slot containers, and their accessors are named GetPrimarySlots and GetSecondarySlots. Those names say nothing about what the containers are: one is the home safe and the other is the shop's stock. Callers in the item menus, the shop trigger and the tests have to guess which is which. The accessors should be renamed to say what they hold, so buy, retrieve and store code is easy to read and hard to mix up.

In this file, ItemMenus uses the "primary" container when an item comes back from the safe into the bag and when StoreItem puts an item into the safe. It uses the "secondary" container when a cannon is bought and taken out of stock. In HomeLevel the capacities are 100 for primary and 50 for secondary, and ShopTrigger.StockShop fills the secondary one. So primary is the safe and secondary is the shop. I'm renaming the accessors, the backing fields and the capacity statics in HomeLevel to safe contents and shop stock. Every caller then has to follow, including ItemMenus, ItemHelpers, InventoryItem, ShopTrigger and HomeObjectTests. The setters used in BinaryRead need the same rename. A search of the wider project for any remaining Get/SetPrimarySlots or Get/SetSecondarySlots callers is still needed.

This is a pure rename. Keeping the old names as aliases would only keep the confusion alive, so I'm not doing that. Behaviour must not change. The save format must keep the same order of writes and reads, with the safe first and then the shop stock, so existing saves still load. Each call site must map primary to safe and secondary to shop exactly, with no swaps. The existing HomeObjectTests should pass with only the renamed calls. They check that taking an item out of the safe into a full bag leaves it in the safe, and that buying reduces the shop's stock count.